When an alarm is shown on the video wall and some alarm grid elements have no matching displet, the batch call that sets displet info gets arrays padded with empty trailing entries, and decorators are then added for those empty entries too. Only the displets that actually matched should be updated. The caller should also learn whether any alarm displet was really switched, so it can react correctly when none was.

Right now displetIDArray, displetInfoArray and decorators are all sized to alarmGridElements.Length. Slots are filled in match order through index, so any element without a matching existing displet leaves trailing null entries. Those nulls go straight into barcoCmsServer.setDispletsInfo, and the decorator loop runs over the full array length, calling addTextDecorator with null IDs. The old comment even admits the trailing slots stay unset. I'll trim the two arrays passed to the server to index with Array.Resize just before the batch call. The decorator loop already bounds itself by displetIDArray.Length, so it then covers only filled slots. decorators does not need trimming because it is only read up to that length. Counting matches first and allocating exactly would also work, but it means walking the displets twice. Resizing keeps the existing loop unchanged.

I'll also set alarmDispSwitched to index > 0, so it is true only when at least one displet matched. With zero matches, setDispletsInfo still gets empty arrays, and I should check the server accepts that. I also need to check how alarmDispSwitched is declared and used further down. A test should cover partial matches and confirm that no null IDs reach the server or addTextDecorator.